Flag-enum validation goes wrong when an enum declares composite members such as an "All" value or overlapping masks. Legitimate combinations get rejected, and undeclared bits can be accepted. A value should be valid exactly when it uses only bits that some declared member sets.

Today, for enums marked with FlagsAttribute, the check builds allBits by adding every member of Enum.GetValues together. It then rejects any value that has a bit in ~allBits. Addition only matches a bit union when members never share bits. Take members 1, 2, 4 and an All = 7: the sum is 14, so bit 1 drops out and bit 8 appears. A value of 1 is then refused and 8 is accepted. Members 1, 2 and 3 sum to 6, which rejects 1. Zero members add nothing either way.

I'm replacing the accumulation with a bitwise OR, so allBits becomes the true union of declared bits, however the members overlap. I'm also updating the comment so it talks about bits, not a sum. The same summing logic probably exists in the resource helper and elsewhere, so those copies need the same fix. Tests should cover enums with a composite member, enums with overlapping members, and a value that uses only an undeclared high bit.